The Deploy tests leave things behind after they finish. The shared Studio main window and its dialog timer stay open, which breaks later tests that count open windows. The temporary deploy_ folders under the temp directory are never deleted. When the collection ends, the window should close and those folders should be removed.

In the Deploy collection, the only collection fixture is BackEndRepository. The tests share one Studio window through StudioHost, which keeps FHost alive for the whole run. A Dialogs timer keeps ticking too. Nothing ever closes them, so a Studio test that runs later sees an extra open form. Each test also makes a temp folder named "deploy_" plus a GUID, and this file and at least one other in the collection do the same. None of those folders is ever deleted. A per-test Dispose would close the window too early, because the tests share it on purpose. So I am adding a second collection fixture, DeployCleanup, whose Dispose runs once after the whole collection. It calls a new StudioHost.Close and deletes every folder recorded in a static list. Each helper that makes a folder adds it to that list.

Close has to cope with a host that was never created, dispose the window, clear the cached repository, and stop the dialog timer. Otherwise a later GetHost could hand back a window that is already disposed. The list is static, so I clear it after deleting. If a test deletes its own folder, the recursive delete would throw. That needs a look. For checking, the later single-instance Studio test should see just one FormMain, and the temp directory should hold no leftover deploy_ folders.